The database schema tests build the Enterprise and Small Business database managers directly. They never set the edition the way the program does at start-up once the licence is found. So they check a path the program does not take. Any table creation that reads the global edition sees whatever value earlier tests left behind.

The tests should prepare the database as the program really does: set the edition first, then get the manager the program's start would get for that edition. Afterwards they must put the global edition back so other tests are not affected.

Right now each schema test calls CreateDatabase with a server, address, user and password, and then news up a manager itself. StartCreatesTheSystemTablesAndACompanysTables builds an EnterpriseDbManager with SoftwareType.Enterprise. SmallBusinessCompanyGetsItsOwnDayTypes builds a SmallBusinessDbManager. The upgrade test builds one EnterpriseDbManager for version 1.808 and another for the current version. None of them touches the process-wide edition. The program's Main sets that edition once the licence is read, and PrepareDatabase then asks DbManagerSelector.GetDbManager for a manager using Template.SoftwareType, whether the database exists, and the version. So the tests skip both the edition setup and the selection.

That gap matters because the edition is global state. DrasaNix.Template.SoftwareType and CommonData.ConditionalBehaviours.Software are read from places I cannot list without looking. Probably some table definitions or conditional behaviours depend on them. With the edition never set, a Small Business test could create its tables while the global edition still says Enterprise, or whatever a previous test in the collection left. The result would then depend on test order and not on the edition under test.

I want CreateDatabase to mirror Main before PrepareDatabase. It gets a SoftwareType parameter and sets both Template.SoftwareType and ConditionalBehaviours.Software before it writes the connection settings. The doc comment should describe that sequence, not just PrepareDatabase. Every call site passes the edition it tests: Enterprise for the creation and upgrade tests, SmallBusiness for the day-types test.

For the managers, I could keep newing up the concrete types and only set the globals. But then the tests still would not check that the program picks the right manager for an edition. Going through new DbManagerSelector().GetDbManager(software, exists, version) with the same arguments the program uses makes the tests follow the real start. The old-database setup uses GetDbManager(SoftwareType.Enterprise, false, 1.808), and the upgrade step uses GetDbManager(SoftwareType.Enterprise, true, null). The selector's own choice of concrete type is better pinned down in a separate, database-free test. That test should check that SmallBusiness yields a SmallBusinessDbManager carrying the given version and StandardDayTypeTable but not the Enterprise DayTypeTable. It should also check that Enterprise and Lite both yield an EnterpriseDbManager with the Enterprise DayTypeTable and a company table.

Since I now change global state, the fixture must undo it. I save ConditionalBehaviours.Software in a readonly field when the test class is constructed, next to the saved connection settings bytes. In Dispose I restore it after dropping the database and before the settings file is restored. Whether Template.SoftwareType needs the same save and restore still needs a look. The fixture already sits in the BD.IDB collection, which should keep these tests from running in parallel with others that share this state.

The existing assertions stay as they are. On a fresh database the users table does not exist and CreateSystemTables succeeds. The Small Business company gets its own day types. The upgrade reads UltimaVersion from the company configuration. What changes is that these assertions now hold under the edition the program would really be running, with the manager it would really get.